The test runner can only start a host and one joiner together, with the joiner always called Joiner. Some upcoming mode and buff tests may need a third player in the same game, each with a distinct name and a predictable spawn point. Tests should be able to start any number of players, up to three, in one call.

Right now Two writes host.txt and join.txt into a shared temp dir, naming the players Host and Joiner. It starts the two programs with seeds 9 and 6, waits on both tasks, and returns their outputs in order. The names, seeds and prefs files are hard-wired for exactly two processes, so a third player can't be added without copying the whole thing. I'll replace it with a params method that loops over the scripts. Names and seeds come from parallel tables: Host, Joiner and Third, with seeds 9, 6 and 18. Each player gets its own prefs file named after it. Per the comment, those seeds keep the joiner at B and the third player at A.

The tables have only three entries, so passing more than three scripts will index out of range. That is acceptable, but the comment should make the limit clear. Outputs still come back in script order, so callers keep indexing o[0] as the host and o[1] as the joiner. Every Run.Two call site in the player, weapon and network tests has to become Run.Many. The existing two-player tests should still pass unchanged, which pins down that Host and Joiner keep the seeds 9 and 6 they had under Two.